On the new-customer form, a yes/no or date field with no configured default comes up with no shown value, because the reset leaves its value empty. Such a field should instead start as "no" (false), or as the current date and time, so the form shows a sensible value.

SetDefaultValues handles a field whose FieldDefinition.DefaultValue is blank by setting every typed property to null in turn: TextValue, GenderValue, VatLiableValue and finally DropdownValue. The comment already says the last setter to run decides Value, so Value ends up null from DropdownValue no matter what the field's Type is. For a Boolean or Date field that means nothing is shown, even though the comment claims the date falls back to the current time. Probably DateValue and BooleanValue are reset earlier in that block too. I will not reorder the resets or change each setter. Instead, after DropdownValue is cleared and before the return, a Boolean field sets BooleanValue to false and a Date field sets DateValue to DateTime.Now, so its own setter runs last and decides Value. Other types keep null. I will update the comment to match. A test should check that a blank-default Boolean field gives Value false, that a Date field gives a value close to now, and that a text field still gives null.